Code that needs the "not applicable" text asks for it with a bare string key, so a typo only shows up at run time. Callers that fill lists also have to look up several keys one by one. Wanted: a checked way to name such texts, and a lookup of many keys that keeps their order.

Today the text class has two indexers. `this[string]` goes through `GetString`. `this[string, params object[]]` formats the result of `GetStringWithoutParameterLookup` with `MessageFromParms`. Any key that code names directly is a literal string, and nothing checks it at compile time. I'm adding a small nested enum for the keys that code asks for by name, starting with `notApplicable`. Its indexer just passes `ToString()` to `GetString`, so each member name has to match the resource key exactly, including case.

For batches I'm adding an `object[]` indexer that returns an `object[]` of texts in the same order. That shape probably suits list controls that take object arrays. Keys may be enum values or other non-strings, so I convert each one with `Convert.ToString` and the invariant culture, which keeps the result independent of the current culture. A null element becomes an empty key, and what `GetString` does with that still needs a look. I'll also confirm that a lone array argument binds to the new indexer and not to the params overload, since that overload needs a leading string. Tests should pin down three things: the enum indexer returns the same text as the string key, the array result keeps its length and order, and non-string keys resolve.